Two money screens misbehave in ways the current job tests cannot catch. On the withdraw screen, the amount is typed into a field, and the real submit button must send only a valid amount. A small amount such as $10 should bring up no success alert. Changing it to $50 should send exactly one withdrawal of 50 and confirm it.

In the transaction history, scrolling to the end while the next page is still loading should show a loading status. A second scroll during that time must not ask for the page again. Going back to the wallet and reopening the history should load it afresh, with no leftover status dialog.

Today the withdraw test sets the amount to 50 and calls WithdrawFunds.OnClickSubmit directly, then checks for a single screen holding the withdraw/complete POST and the "Withdrawal of $50.00 requested" alert. That skips the path a player takes. They type into the amount input, which should tell the screen through OnAmountTextUpdate, and then press the submit button. In the scene setup, amountTowd is probably just a label with nothing wired to it, and submitBtn has no click wired either. So the screen's handling of a changed amount is never exercised, and a bad amount could slip through without a test failing.

I want the scene setup to give amountTowd a real UIInput, with its label as the value, and an onChange that calls WithdrawFunds.OnAmountTextUpdate. submitBtn's onClick should go to OnClickSubmit. Then the test can type 10, press submit, and expect no AlertDialog on that screen. After that it types 50, presses again, and expects exactly one withdraw/complete POST carrying "atw":"50", plus the confirmation. Counting the POSTs matters: it proves the second press sent only one withdrawal, rather than sending it twice. I don't pin down why 10 is refused, only that it is. The screen count rises to six.

The transaction history test scrolls to the end once and counts two history POSTs. Against a local server the next page comes back at once, so nothing can happen while a load is in flight. A double request or a missing loading status stays invisible. I also want to cover leaving the screen with OnClickBackListener and reopening it from AccountFunds, since reopening should fetch page one again. The sports past-tournaments test probably wants the same "opens each time" check.

To make a load overlap with a second scroll, I need a server that answers late, but only for the page-two request. I'll put a small relay in front of the game's server: an HttpListener on a free loopback port, which I pick by briefly opening a TcpListener. It forwards method, path and body through HttpClient and copies back status and body. It sleeps two seconds when the body contains "cp":"2". That beats slowing the whole fake server, because the first page and the reopen stay fast. It does mean JobTests.Run has to take a server URL instead of a Game, and there needs to be a PlayedThrough entry point. The relay forwards no headers, so posted bodies go out as plain text. I still need to check that the game's server doesn't depend on the content type. Disposing the relay closes the listener, and the accept loop swallows the resulting exception on its background thread.

The loading status is a StatusDialog, so the scene builder needs its prefab, a StatusDialougeConfig registered on the application config, and a Default entry pointing at that prefab. The prefab is blank, so StatusDialog._AssetParser has to be set to null explicitly.

The test should show, while page two is pending, "TransactionHistory/StatusDialog(Clone)" on the screen after the first scroll. After the reopen, the pagination should be back and no StatusDialog should remain. Across the whole output, exactly one history POST should carry "cp":"2" and exactly two should carry "cp":"1". I'll anchor those regexes per line with Multiline, so echoed text elsewhere can't inflate the counts.